When one user has two group chats with the same topic, for example two chats both called "Launch crew", the backup writes both into the same group folder and HTML file. One chat's messages then overwrite or merge into the other's. Each group chat should get its own folder and file, so that no conversation is lost or mixed up. The first chat should keep its plain name.

Today the per-user group chat loop builds the folder from GetGroupChatDisplayName alone and passes it to PathHelper.getUserGroupFolder. Two chats with the same topic resolve to the same path. The other group-chat pass works the same way: it takes SanitizeForPath(displayName) and builds both the user group folder and the shared group chats folder from it. I want the first chat seen to keep its plain name, so existing output stays where it is. Any later chat with the same name gets its chat id appended. In the per-user loop a case-insensitive set of used names fits, since folder names on common filesystems ignore case. In the other pass I check Context.ProcessedGroupChatKeys for an entry under a different ChatId whose directory name matches. That way a chat that is processed again still maps to its own folder. The per-user loop also gets a CheckCanContinue break, and its empty catch should record and log the error rather than swallow it.

The test adds a second group chat, "chat-launch-2", with topic "Launch crew" for u-bob and u-carol to the tenant data before running the engine. It then asserts two things. The original Group_Launch crew.html still holds its existing content. The new chat lands in "Launch crew chat-launch-2" under bob's Groups folder, with its message text. The rest of the assertions should keep passing, such as the two-entry resource manifest.